The tomato/ketchup widget in the Homeland candy sprite game still refers to its notification commands by old PascalCase names: TriggerEnterKetchup, TriggerTomato and TriggerExitKetchup. The rest of the project is moving its command identifiers to one upper-snake-case naming convention. This widget should use the same convention so it keeps building against the updated command definitions. What it notifies, when it notifies, and with which payload must not change.

The widget sends three notifications through AppCore.Facade.SendNotification. When something enters its trigger, it sends the enter-ketchup command if _isBecomeKetchup is set, and also adds the object to _enterList. Otherwise it sends the tomato command. On exit while in ketchup state, it sends the exit-ketchup command and removes the object from _enterList. When it turns useless, it sends exit-ketchup for every entry still in _enterList, then clears the list. Every call passes the object's name.

The command constants in HomelandCandySpriteCmds are being renamed to upper snake case, so the PascalCase references here will probably stop compiling. Other call sites, such as GuideCmds, SceneCameraCmds and CharacterLearningCmds, are being moved in the same direction.

I'll switch to TRIGGER_ENTER_KETCHUP, TRIGGER_TOMATO and TRIGGER_EXIT_KETCHUP and change nothing else. That keeps the branching, the _enterList handling and the payloads exactly as they are. I still need to check that the string values behind the new constants match what the listeners register for. If they don't match, the ketchup enter/exit pairing would silently break, because the names compile either way.

A test should confirm three things. Entering in each state fires the right command with the object's name. Exiting in ketchup state fires exit-ketchup. Becoming useless fires exit-ketchup once for each object still inside, and leaves nothing behind.